Opening a vault reads the Argon2id cost settings (memory, iterations, parallelism) straight from the container. Today there are only lower limits on them. A damaged or tampered container can ask for enormous values, and opening it could then eat all memory or run for a very long time. The wanted outcome is that unreasonably high KDF settings are rejected with a clear, localized error before any key derivation starts, while normal settings keep working.

The validation method already checks the floors. It throws InvalidOperationException when iterations or parallelism drop below 1, checks memory against its lower bound, and checks that a salt is present. Nothing limits the upper end, so MemoryKiB, Iterations and Parallelism from a container go to Argon2 unchecked. I'll add public constants for the ceilings next to the defaults: 1 GiB of memory (1024 * 1024 KiB), 32 passes and 16 lanes. One combined check follows the floor checks and throws a new EngineText.KdfTooHigh message. I'm using a single message rather than one per parameter, because the user can't act on which field was inflated. I'm validating at this point and not at the Argon2 call site because this method is already where untrusted parameters get rejected. The comparisons are strict, so values exactly at a ceiling stay valid, and the defaults of 4 iterations and 4 lanes are well under their limits.

Besides the new EngineText method, the "Vault_Kdf_TooHigh" resource string has to exist in every language resource file, and that still needs a look. I'll also update the MemoryKiB doc comment to mention the ceiling. Tests should cover each parameter at exactly its maximum (accepted) and at one above it (rejected with the new message), plus a check that the default parameters still validate.